The inspector unit does not build. Its private holder class, which exists only to keep the inspector item, delegate and grid types referenced, declares fields that the compiler rejects, and one of them is initialised with a value that does not fit its type. It should compile cleanly without changing what the unit does at run time.

InspectorTypes is declared as a static private class, but every field in it is an instance field. C# does not allow instance members in a static class, so each declaration is an error. Separately, TInspectorItemStyle is assigned null, and that probably fails because the style type is a value type, likely an enum or struct, rather than a class or delegate. The other types are delegates, items, grids and the inspector itself, so null stays valid for them.

I could drop the static modifier from the class instead. But nothing ever instantiates the class, and it works as a plain container of type references, so making the fields static keeps that intent. For the style field I use default(TInspectorItemStyle), which is valid whatever kind of type it turns out to be. The doc comment talks about "null values", so it needs to say "default values" instead. The pragma around the fields suppresses warning 169. I need to confirm that initialised static fields do not raise a different unused-field warning that it misses. The real test is that the project builds with no new warnings from this block. There is no run-time behaviour to check.